The check box's CheckedChanged event is unreliable when CheckState is set. Unchecking a checked box does not raise it, and some changes that leave Checked the same do raise it. CheckedChanged should fire exactly when the Checked value flips. CheckStateChanged should keep firing on every real state change.

The CheckState setter starts with changed set to false and never updates it. At the end it raises OnCheckedChanged when changed != this.IsPressed. So the event fires whenever the box ends up Pressed, whatever it was before, and never fires when the box ends up not Pressed. Going from Checked to Unchecked therefore raises no CheckedChanged. Going between two states that both leave the Pressed flag set probably raises a false one. The comment describes the intent, to record the state before the call, but the code never does that.

I will take the snapshot from this.Checked at the start and compare it with this.Checked at the end. Checked is the public value that CheckedChanged reports on, so it is a better basis than IsPressed, which is an internal flag. How Checked relates to the Pressed and Indeterminate flags still needs a look. The comment should then say that a move between Checked and Indeterminate raises only CheckStateChanged. The early returns for unchanged states stay as they are. Tests should cover Unchecked→Checked and Checked→Unchecked, which each raise both events, and moves to and from Indeterminate, checking that CheckedChanged fires only when Checked actually changes.